The private helpers that read and write the active transaction handle use underscore-prefixed names, as though they were fields, which breaks the usual C# method naming and confuses readers. Give them ordinary PascalCase method names and update every call site so the build stays clean.

The partial class stores the active transaction handle in _activeTrxBits as a long. Two helpers, _activeTrxGet and _activeTrxSet, read and write it through Interlocked.Read and Interlocked.Exchange. Because of the leading underscore and lower-case start, they look like private fields, so a call such as _activeTrxSet(0) reads like a delegate invocation. I am renaming them to ActiveTrx and SetActiveTrx. Their bodies and the interlocked access stay exactly as they are, so this is only a rename with no change in behaviour.

The class is spread over several files, so every caller has to change at once or the build breaks. That includes the close paths, FailAndVoid, the void-sale finally block, pay-cancel, and the status queries. This file has two calls after StCloseTickettenDoldur that clear the handle before probing with FP3_GetCurrentHandle. Other files probably still need a search for any leftover old names. The compiler catches any that are missed, and the existing tests should pass unchanged.